In `Configure`, the local that holds the cast `TutorialUIElementModifierConfig` is named `modifier`. That reads as though it were the modifier itself, but it is a config. The same kind of vague local name turns up across the codebase, with names like `ass`, `ls`, `dictionary`, `nextNode1` and `_resPack`. Rename them to say what they hold so the code is easier to read and review. Behaviour must not change.

In `Configure`, the base configuration is cast with `as` to `TutorialUIElementModifierConfig` and stored in a local called `modifier`. Everything after that reads `modifier.TriggerView` and `modifier.UiElement`. Those reads happen in the `FindView` lookup, in the message of the `ConfigException` thrown when the view isn't found, and in the assignment to `_tutorialElement.UIElement`. Since the class is itself a modifier, `modifier.UiElement` suggests a property of this object when it is really a config field. I'll rename the local to `elementConfig`. I considered `config`, which matches the type, but that name is already the method parameter, so it would clash.

The change is purely a rename. The null check stays as it is, and so do the order of `AddComponent` before the possible throw, the exception text, and the registration with `TutorialUIElementMonitor`. I have to catch every use inside the `if` block, including the one inside `string.Format`, or the file won't compile. The sibling renames elsewhere follow the same rule. For `ass` → `actionGroup`, that includes the lambda captures and the method parameters, and for `_resPack`, the `Setup` parameter; I should probably check whether any callers pass that argument by name. No new test is needed. The existing tests and a clean compile should show that nothing else changed.